The online-save tests and the ranked PvP tests each carry their own copy of the same setup. Each one turns on the GAME_ONLINE setting and points GAME_FUNCTIONS_URL at the in-process cloud function server, then clears both on dispose. Each also builds the current user's path and reads the player's node from the database file. The copies will drift, and the next online test would need a third. This setup should live in one shared place for every online test.

Today FirebaseTests and PvpTests both derive from GameTest and re-implement IDisposable. In the constructor they set GAME_ONLINE and GAME_FUNCTIONS_URL, and in an explicit Dispose they null both before calling the base Dispose. Both define UserPath from FirebaseAuth's current user. FirebaseTests has a Player() that parses database.json in saveFolder. PvpTests inlines the same parse chain in RankPointInTree. The duplication is exact, so a shared abstract base next to GameTest is the natural home. I prefer a subclass over static helpers because the environment setup and teardown must ride on construction and disposal. Helpers would leave each test class to remember both halves.

The base re-implements IDisposable.Dispose explicitly, as both classes do today, and still calls GameTest's Dispose so that engine reset and folder cleanup happen last. UserPath and Player() become protected so the subclasses keep their calls unchanged. RankPointInTree then reads through Player(). The now-unused usings for System.IO, Firebase.Auth and Newtonsoft in the test files go, while FirebaseTests keeps JObject for other uses. No behaviour should change. The existing online and PvP tests passing as before is what pins this down.